When an Analyze Impact set with AWR collect criteria is saved and loaded again, it loses the picked snapshots, the SQL area statistics entries and the chosen SGA chart value. Reopened sets should keep exactly what the user selected, so analysis isn't silently rerun on different inputs.

Right now the criteria writer emits the scalar fields, the scan options, the scanned SQL and the picked snapshots under "SnapIds" through SQLWorkloadXML.WriteSnap. The reader, though, has no branch for "SnapIds", so those snapshots are written but never read back. SQLAreaStats, which holds an SGAValue and a list of SnapshotStat entries, is not persisted in either direction. I'll reuse the existing snapshot form, WriteSnap on save and SQLWorkloadXML.Read on load, rather than invent a new layout. The SGAValue goes in its own element, parsed with Enum.TryParse.

The reader creates SQLAreaStats when it meets the SGAValue element and then adds the parsed entries from "SQLAreaStats" to it. That depends on the writer putting SGAValue first, which it does whenever SQLAreaStats is non-null. I still need to check that WriteSnap copes with a null list, since it is called unconditionally. The test writes and reads back an AWR set and checks three things: that the selected snapshot ID survives, that the Module SGA value survives, and that the single SQL area entry survives.